When a player is short on coins and no coin pack is large enough to cover the shortage, the item-suggestion dialog should not try to offer anything. Today it goes ahead with nothing to suggest. Instead it should immediately report the offer as declined, so the purchase flow can continue cleanly.

In SuggestItemDialogViewController.Init, FindBestItem(wherewithal) picks a pack to offer. Its result goes straight into shopItemCtrls[0].InitWithShopItem with no check. FindBestItem probably returns null when no pack in suggestedItems covers the amount needed, for example a single 500-coin pack against a 600-coin shortage. In that case the controller gets a null item and the completed callback never fires, so the caller waits forever or fails. The simplest fix is to guard right after FindBestItem. If it returns null, call completed(false) and return before touching the shop item controller. Showing an empty dialog would be worse, and declining matches what the user would end up doing anyway.

For the test, ShopTests has to derive from EngineTest so it can create GameObjects through Go. It also needs System.Collections.Generic for the list of WalletShopItem. The test sets up one 500-coin pack and asks for 600. It then asserts the callback ran with false, not that it stayed null.